The xLab 20 migration tool has several silent failure modes. If the facility list can't be read at start-up, it carries on regardless. The check for "already at 20.1 or higher" misjudges versions such as 21.0. More than one facility can be ticked as the default, and unticking does not clear the choice. A migration step that throws can still count as successful. The tool should refuse or report clearly in these cases instead of pressing on with a half-valid state.

At start-up the facilities are loaded inside a try with an empty catch, so any read failure is swallowed and the form opens with no usable facility list. I'll show an ERROR box naming the exception and exit with code 1, like the existing version refusal. The version check has two slips. ver_build reads ver[1], the minor, and the condition `ver_major >= 20 && ver_minor > 0` lets 21.0 through. I'll read ver[2] and test `ver_major > 20 || ver_major == 20 && ver_minor > 0`. That needs GetVersionInfo to return three elements with ver_build filled in. Otherwise ver[2] would throw, so that method changes alongside this.

Fg_PickFacility_CellChecked currently sets m_DefaultFacility from whichever row was clicked, even when the click unchecks it. It also leaves other rows checked. I'll read the row's "Select" value, clear "Select" on every other data row starting at 1 so only one default remains, and set m_DefaultFacility to null when the row was unchecked. A radio-style editor would be the alternative, but the grid already uses a checkbox column. In the step method whose catch only logs the exception, execution falls through to `return true`. Returning false there lets the caller's `if (!await ...) return;` chain stop, and the caller then has to report that the run did not complete.

Tests should cover a missing facilities table, where the program shows ERROR and exits with 1. They should also cover a failing step, where the log lacks "ALL DONE AT" and the form stays visible.